Renderers that work against the style interface in the extensibility Rendering.Components namespace cannot reach several style values they need today. Missing are the minimum condense rate for shrink-to-fit text, whether the style is static across instances, the parsed border styles for the default and each edge, and whether values need formatting along with the culture to use. Without these, renderers must fall back to internal types or re-parse raw style strings. The style interface should expose them directly.

At present the style interface exposes ShrinkToFit, Angle and the resolved FontInfo, but nothing more on these points. A renderer that shrinks text has no limit on how narrow the text may get. It cannot tell whether a style can be cached across item instances, so it cannot skip recomputing it. Borders are available only in raw form, and the formatting decision (Format or Language set) plus the culture are not exposed at all. I'm adding MinCondenseRate as an int in percent next to ShrinkToFit. I'm adding IsStatic. For borders I'm adding a non-nullable DefaultBorderStyleValue and four nullable per-edge values, where null means the edge has no style of its own and falls back to the default. That is clearer than resolving the fallback inside the interface, because callers can still tell an inherited edge from an explicit one. I'm also adding NeedsFormatting and Culture.

Every implementer of the interface has to supply these members, which probably includes the core style class and the chart-side style wrappers. Those still need a look. The related text box interface work, which adds Key and drops the obsolete HeadingLevel, is being done alongside. Tests should check that an edge with no explicit border style returns null while the default is set, that NeedsFormatting follows Format or Language being set, and that an expression-based style reports IsStatic as false.